Saving and deleting dictionary entries misbehaves in several ways. An entry whose hint or lesson is too large for its record is not reliably refused, because the size is judged by characters rather than bytes. A new entry that fails validation, or fails partway through saving, is still counted and leaves the in-memory maps out of step with the files. Deleting an entry leaves its row visible in the open Edit Database window, and deleting after an add can crash. Refused saves should leave both database files untouched, and the maps should stay consistent with them.

Today `DbSaveData` returns nothing. When the frequency or lesson check fails, it shows a message box and returns early. `SaveEntry` cannot tell that anything went wrong, so for a new entry it still adds one to `maxDictionary` and reports "success". The size guards compare `aaa.Length` and `bbb.Length` with `RecordSize+1` and `RecordSize2+1`. Those are character counts of strings that `padString` has already produced. They say little about how many UTF-8 bytes the entry takes in a fixed-size record. A 40-character lesson, or a hint of 1100 characters, should be turned away against the 32-byte profile record and the 1024-byte main record. I'll measure the joined fields with `Encoding.UTF8.GetByteCount` before writing anything.

I'll make `DbSaveData` return a bool and have `SaveEntry` return "FAILED" when it gets false. The new-entry path is harder, because `DbSaveData` already touches `Lst`, `wordList` and the serial maps before some failures can happen. A malformed time field can even throw from inside it. I could undo each partial edit by hand, but that means tracking every structure it touches, and it breaks as soon as the method changes. Instead I'll wrap the call in try/finally. If the save did not complete, I'll clear `FLAG_NEWENTRY` and call `DbLoadData` so the maps are rebuilt from the files on disk. The exception still reaches the caller, and `maxDictionary` only goes up after a real save.

The serial maps have their own drift. `DbSaveData` removes `saveTemp[0]` from `Serial2Index`, which is the new serial rather than the one the slot held, when it should remove `Index2Serial[pointer]`. `DelEntry` moves records down but never updates `Serial2Index` or `Index2Serial` for the moved slots, and it never drops the deleted pair. After a delete with no reload, a later add can then collide or point at the wrong slot. I'll reassign both maps for each shifted index and remove the deleted key and index.

On the window side, `unButton` removes `labelX` and `buttonX` from `this.Controls`, but the rows live in `panel1`, so nothing disappears. It also indexes by `maxDictionary`, which can run past the arrays if an entry was added after the window was built. I'll remove the controls from `panel1`, including `pictY`, and return early when the index is out of range. `deButton` should only wire the edit button when graphics are off, and otherwise name the picture.

The tests should pin down five things. Bad input must leave both `master/database.db` and `default/profile.db` unchanged, for a non-numeric frequency and for an oversized lesson. An over-long hint must be refused in the add window. An empty time field must throw, and after that a valid add must still land as entry 6. Deleting must work after an add while Edit Database is open, and it must take the row out of the panel. Finally, a bare `DelEntry` followed by a new `SaveEntry` must leave the serials in the order the compaction produces.